One data-model test reaches into a non-public reader class by its string name and invokes a method through reflection. Renaming or reshaping that internal code breaks the test only at run time, and with an obscure error. The test should check public behaviour only.

After checking that the NOFILE tool keeps its shape, name and range but gets an empty SPXml, the test goes further. It looks up "PRIRALIA.DataModel.DataStructure.ReadSPtools" with Assembly.GetType and finds ReadSPtool(double, Dictionary<int,string>, ToolInventoryData). It invokes that on a fresh instance with 25.4 and entry 6 pointing at none.spt, then asserts that Box(sp) is still -0.5, -0.25, 0.5, 0.25. The lookup leans on strings for the type and method names. If the type or signature drifts, GetType or GetMethod returns null and the test dies with a NullReferenceException or TargetInvocationException, not a useful assertion. I could make the reader public or expose internals to the test assembly, but that changes production code only so a test can reach it. So I drop the reflective refresh block instead.

The earlier assertions stay as they are, so the missing-file case during a normal load is still pinned by the NOFILE check. The "refresh keeps the old outline" behaviour loses its coverage here. If a public path triggers a refresh, it probably deserves its own test through that path, and I still need to look for one. I also need to check whether imports or helpers such as Box, Path or Data become unused in this file.